When a cashier takes payment at the POS, the payment box comes prefilled with the remaining balance. For amounts of 1000 or more it shows a thousands separator, for example "4.300". Submitting that amount unchanged does not settle the ticket. Confirming the prefilled balance should record exactly the displayed sum and close the ticket.

The payment box is filled from `Tr.SayiKisa`, which writes 4300 as "4.300" in Turkish style. The `odeme` command in `PosIslem` then reads `tutar` back. The ticket stays open, so that parse probably treats the dot as a decimal point and records about 4.3 instead of 4300. The number writer and reader disagree. The right fix is to make the reader follow the same Turkish convention the formatter uses, not to drop the separator from the display, because other screens share that formatting. I still need to check where `tutar` is parsed and whether other commands parse amounts the same way.

Edge cases matter. Plain "4300" must still work. A comma decimal such as "4.300,50" should come through as 4300.5. Small amounts with a comma decimal must not change. A bare "4.3" is ambiguous, and I'll treat it by the Turkish reading. The test should take a demo table ticket that is still open with `kalan` of at least 1000. It should first assert that the formatted text really contains a grouping dot, so it can't pass trivially. Then it pays that text in cash and checks that the ticket is `kapandi` and that `odenen` equals `toplam`.